The field that remembers the last zone B game index in AppInAppGetter is named as if it held a zone. That misleads anyone reading the anti-repeat logic. It should be renamed to match what it stores, with no change in behaviour.

In the zone B getter, checkForReapeat counts calls. When it reaches 2, it resets to 0 and rerolls indexGame_ZoneB with Random.Range(0, Mathf.Min(LengthZoneB, 3)) until the index differs from the stored value, but only while LengthZoneB > 1. On other calls it stores the current indexGame_ZoneB in prevZoneUsed. So the field holds the previously used zone B game index, not a zone. Its name hides that it belongs with indexGame_ZoneB, and it invites confusion with indexGame_ZoneAC.

I'm renaming it to prevIndexGame_ZoneB so it reads as the previous value of indexGame_ZoneB. This is a pure rename, so the comparison, the reroll loop and the assignment keep their meaning. The field is private static, so only this class can reference it. I still need to search the class for any other use of prevZoneUsed and update it. Tests should confirm that zone B selection behaves exactly as before.